The workflow extensions are registered under mismatched product kinds. DayViewMonitor claims ProcessRunner, and its sibling monitors and the plugin each claim some other kind. They should all register as workflow components so they load together for the workflow product. Leftover unused usings should be cleaned up too.

Right now DayViewMonitor carries the GdmExtension attribute with ProductKind.ProcessRunner. ProcessMonitor uses IDEPlugin, HistoryMonitor uses Data, and GdmPlugin uses All. These are all workflow dashboard or plugin pieces under the same namespace, so the differing kinds look accidental. They probably make the host load each one under a different product filter. I'm switching each of them to ProductKind.Workflow rather than widening to All. All would expose them to products that have nothing to do with workflow. I'm keeping the GUIDs and GroupPolicy attributes as they are, so identity and policy toggles stay stable.

The using of ObteTo.Gdm.UI.Controls is no longer needed here, so I'm dropping it. The same cleanup applies across the step files. Some of them also still point at the old Telvino namespaces and need moving to Gdm. A test should check that each monitor's attribute reports ProductKind.Workflow and that it is discovered under the Workflow product.